Nothing checks that a 16K cartridge is fully mapped back into 0xC000–0xFFFF each time the BIOS hands control over through INPTCTRL. If the BIOS is mapped in and out again, leftover BIOS bytes or a partial restore could slip in unnoticed. A regression check for this is wanted.

Switching on INPTCTRL bit 2 maps the cartridge over the BIOS, and clearing it maps the BIOS back. The switch probably copies or rebinds bytes in `memory.cell`. A 16K cartridge fills exactly the top 16K, so it fully overlaps wherever the BIOS sits. Any mistake in the second map-in would leave BIOS bytes or stale data in that window: restoring only the BIOS-sized part, or restoring only on the first switch. The existing test in this class only covers CPU and sound state. I want a focused check on the memory contents instead of a full boot run.

The test builds an `Atari_7800` from a minimal title XML with `Memory_Banking` set to 1x16. It fills a 0x4000-byte cartridge with a varying pattern (i*7+1), so BIOS bytes or zero fill cannot pass by accident. It then writes 0x04, 0x00, 0x04 to `Atari_7800.INPTCTRL` through `WriteByte_Mapped`. Finally it asserts that `cell[0xC000..0x10000]` equals the cartridge byte for byte. Doing the full on, off, on cycle is what catches a restore that only works once.